Several local variables across the mod have names that don't say what they hold. In the section layout code, the compact-mode slot count is called `n2`. Elsewhere, a skill count is called `numClasses`, a drop entry `que`, and missing health `wasted`. These names make the code harder to read and invite mistakes. Rename them to say what they mean, and leave behaviour exactly as it is.

In Section's layout routine, `n2` is set only when `Compact` is on, to `Mathf.Max(1, n)`. That value then does three jobs. It decides how many frames and backings get created until `_frames.Count` reaches it. It fills `_slotX` with centres at `CompactSlotW * (i + 0.5f)`. It sets the total width `x`. Later, the frame loop uses it to decide which frames are active through `Compact && i < n2`. When the section is not compact, it stays 0, so no frame is active. The name says none of this. I'm renaming it to `compactSlots`. The type, the initial value of zero and every comparison stay the same.

I'm doing this as a plain rename and not a refactor, because keeping it behaviour-neutral makes it easy to review. The same reasoning covers the matching renames in other files, such as `numSkills`, `drop`, `missing`, `parentScale`, `vx`, `level` and `entry`. Each one has to be replaced at every use in its scope. I'll check that no other `n2` remains inside that method. No new test is needed. The existing compact layout should still show max(1, n) frames with the same widths, and nothing extra when the section is not compact.